Switching profiles from the tray menu leaves the window title, the tray tooltip and the profile dropdown showing the old profile, because only the dropdown path updates them. Both ways of switching should behave the same and keep every display in sync.

Today there are two separate switching paths. `OnProfileSelected` in the form calls `_mods.SwitchProfile`, sets `Text` and `_trayIcon.Text`, then refreshes. The tray menu item's click handler repeats the switch with its own error dialog but only calls `RefreshModList` and `UpdateTrayMenu`. A tray switch therefore never touches the title, tooltip or combo. Startup sets the tooltip in its own place, and after the profile dialog the combo is reselected by hand.

I'll pull the logic into a public `SelectProfile(name)` on the form. The combo handler and the tray click will both call it, so the early return for the active profile and the error message live in one place. The title, tooltip and combo selection should move into the shared refresh that every path already runs. Then startup, a switch and the profile dialog all get them without separate setting. That refresh probably needs a check. Setting `SelectedItem` there raises the combo event again, but `SelectProfile` returns at once for the active profile. A test should check that a tray switch updates the title, tooltip and combo, and that a failed switch shows one error.